This view model's type dispatch and status checks call helpers whose names say nothing about what they do. Finding the entity's type name and comparing two strings both look like arbitrary method calls. That makes it hard to see why a record lands in the SC or WM branch, or why an invoice gets queued. Sibling view models use the same helpers, so a change here should follow them. I want these calls to carry names that state their purpose, with no change in behaviour.

The code walks SelectedDC twice. The first pass records the position of the last entry whose value's type name matches one hidden string. The second pass sets lastTypeName from every item, even one whose name is null. It then checks the type name again in the SC branch or the WM branch to decide what to queue. After the loop, the branch taken (oiTxhwKkBF) and lastTypeName choose between two paths: a DataSet- or table-driven flag update, or an invoice pass. The invoice pass queues statements when an invoice's status equals a fixed hidden string. Every one of these decisions goes through three helpers with unreadable names. One takes a Type and returns its name as a string. The other two compare two strings. Nothing at the call sites tells a reader which does which.

The fix is to give those three helpers names that state their job: TypeNameOf for the type-name lookup, and TextEquals and SameText for the two comparisons. Sibling view models call the same helpers and get the same renames, so the whole namespace reads the same way. I am keeping all the other unclear names in this file, such as FJXOOVkRx5uJLyssIeT, hpMdgZkbtd8SY2KI2bp, fcBA8wkF0KghVjyAEXR and the rowMatch members. This pass covers only the type-name and text-comparison helpers that drive the branching. Widening it would mix unrelated renames into one review.

The main design choice is to keep the two comparison helpers separate and not fold them into one. The code uses both on purpose. The lastTypeName checks against HiddenString(1850) and HiddenString(1912) go through one of them. The status checks against HiddenString(13970) use one in some places and the other elsewhere. For example, the paired-invoice check in the first invoice path uses the first helper, while the matching check in the second path uses the second. I have not confirmed that the two behave the same for null, case or whitespace. Merging them could quietly change which invoices get queued. So each call site keeps exactly the helper it calls today, under its new name, and whether the two should be unified stays an open question.

Null needs care. lastTypeName is assigned before the null check and can end up null. It then feeds straight into the comparisons after the loop. Whatever the current comparison helper does with a null first argument must still happen. A pure rename guarantees that only if the helper bodies are left alone, so I will change the declarations and nothing in them. The same goes for the cast to string on the type-name result, which stays as it is.

Other code has to move with this. The helper declarations must be renamed, and every caller needs updating in the same change, or the build breaks. Callers include the sibling view models, which also switch to names like NotifyPropertyChanged and SetDataContext. I still need to search the project for any remaining reference to the old names, including reflection or string-based lookups, which a compiler would not catch.

A test should pin down that behaviour is unchanged. For a set of SC and a set of WM entries, the queued statements in FqixLSHaUT should stay identical, and so should lastDeclarationIndex. It should cover a last record whose type name is null. It should cover each of the two lastTypeName targets, with the invoice path tried both with and without IsHaveDZPDFunction. It should also cover invoices whose status matches and does not match, so that both comparison helpers are exercised on the inputs where they might differ.